The mail-sending code assigns SMTP credentials to the SmtpClient through a redundant cast, `as ICredentialsByHost`. The same noise appears across the project: needless ToString calls, doubled semicolons, and Convert.ToChar on string literals. The goal is to tidy these spots so the code reads cleanly and analyzer warnings go away, with no change in behavior.

Two places in the sending code build the SmtpClient: the password-mail client `client_pwd` and the main `client`. Each one assigns `Credentials` as `new NetworkCredential(user, SMTPPassword) as ICredentialsByHost`. The property is already typed as ICredentialsByHost, and NetworkCredential implements that interface, so the `as` can never yield null here. It only adds noise and draws an analyzer hint. I will drop the cast and assign the NetworkCredential directly. The user and password values, the Timeout and the UseDefaultCredentials = false setting stay exactly as they are, so authentication behaves the same.

I considered leaving the cast in for explicitness. A downcast-style `as` on a value that is always non-null suggests a null case that cannot happen, so removing it is clearer. The same cleanup belongs in the other files: ToString on values that are presumably already strings, doubled semicolons, and '*' / '\0' char literals in place of Convert.ToChar. No test should need new assertions. The real check is that the project builds and a send over SMTP still authenticates.